Clicking a report button for the first time on the account screen crashes in changeReport. Nothing has been highlighted yet, so resetting the previous button's text colour fails. The first click should work normally: highlight the chosen report and load it, with no exception.

In changeReport, the handler resets the text colour of _lastReportButton to "white" or "black", depending on whether AppUtilsClient.produceName is "QP". It then stores the clicked Button as _lastReportButton and sets that button's colour to the highlight value. Nothing assigns _lastReportButton before the first click, so the first call dereferences null and throws. I could initialise the field to some default button when the page is built. That ties the handler to page setup, though, and would wrongly reset a button the user never chose. A simple null guard around the reset is the smallest correct fix, and it keeps every later click unchanged.

The comment above also needs updating. It should say the field stays null until the first report click, rather than saying it is never set. A separate risk remains: a missing "reportInfo" in ServerContext still makes hobj null. A test should click a report button on a fresh instance and expect no exception and the highlight colour. A second click should reset the first button's colour.